In the system role screen, clicking the edit icon on a custom role or user row can open the editor on the wrong record. The editor uses whatever row the grid already has selected, not the row whose icon was clicked. Removing several selected custom roles or users should also only act on real data rows. Clicking a row's edit icon must open exactly that record.

Today cmdEditCustomRole_Click and the matching user handler walk up from the clicked icon to the parent GridViewRow. They check that its Item is a DataRowView and then call EditCustomRole or EditUser. Those methods open the grid's SelectedItem, but clicking the icon probably does not change the selection. So if the user had picked a different row earlier, or nothing at all, the editor opens the wrong record or none. The fix is to set grdCustomRole.SelectedItem and grdUser.SelectedItem to row.Item before calling the edit method. I could instead pass the row item into the edit methods, but they are probably shared with other callers that rely on SelectedItem. Setting the selection also keeps the highlighted row in step with what is being edited.

The removal loops iterate SelectedItems as untyped objects. Filtering them with OfType<DataRowView>() means only real data rows reach the per-row service calls, so any placeholder or new-row item in the selection is skipped. The existing null check stays and is harmless. A test should check that clicking the edit icon on a row other than the current selection opens that row's record. It should also check that a selection holding a non-DataRowView item removes only the data rows.